Several local variables in the challenge screen and nearby UI code have names that do not say what they hold. A panel that holds up to two rows is called `three`. The loop over challenge members is called `m2`, right beside the page model `m`. Similar misleading names, such as `path2`, `as_`, `els`, `anonymous` and `shapes`, appear elsewhere. A reader has to work out what each one means, and `anonymous` says the opposite of what it means. The names should describe what they hold. What the screens show and how they behave must not change at all.

In `DoorsCard` the panel is named `three`, but it never holds three rows. It always gets the "How it works" row, gets the "Invite people" row only when `invite` is true, and is then wrapped by `ChallengesKit.Surface` with an 8 padding and a radius of 20. That means one or two children. The name probably dates from an older layout, and now it makes a reader look for a third row that does not exist. I'll call it `rows`, which stays true whether or not the invite row is added.

The member loop has a bigger readability problem. The outer page model is `m`, and the loop variable is `m2`, so expressions like `m2.You ? days : m2.Streaks is { } spans ? ChallengePageLogic.CurrentDays(spans, m.Now, _zone) : null` mix the two on a single line. That is easy to misread. Renaming the loop variable to `member` makes it clear which values come from each person (`Creator`, `JoinedAt`, `You`, `Streaks`, `Name`, `Face`, `Id`) and which come from the page (`m.Now`, and `days` taken from `m.You`). I'm keeping `m` as it is, because it is the established parameter name throughout this view.

I'm renaming rather than restructuring, for example by pulling the line building into a helper. A helper would change the code's shape and invite behaviour drift in the conditional chains that decide `line1` and `line2`. The clean-day wording is fiddly: the "1 day clean" singular, "Day 0 for now" for a null or zero run, and the second line shown only for the viewer's own row or a member with streak spans. A pure rename leaves every expression as it is. The same applies to the related spots in other files: `path2` becomes `footer`, `as_` becomes `byline`, `els` becomes `elseBox`, `close_` becomes `closeButton`, `shapes` becomes `stats`, and `sizes` becomes `labels`. In ThreadsKit, `anonymous` is true when the trimmed alias is not blank, which is the opposite of anonymous. I'll rename it to `named` so the condition `named || skip++ > 0` reads correctly. Its logic and the short-circuit that keeps `skip` from incrementing stay exactly as they are.

The edge case to watch is name collisions. `member` must not shadow anything in the enclosing method, and `rows` must not clash with another local or field in `DoorsCard`. A compile will catch a direct clash, but I'll also check that no lambda captured the old name. The comments near these blocks describe behaviour rather than variable names, so they need no edits. Every use of each renamed local has to change together, including the `if (footer.Children.Count > 0)` guard and the final `Children.Add` calls.

Behaviour must stay identical, so the useful checks are the existing ones. The challenge doors card should still show one row without an invite and two with one. Member rows should still read "Made it" or "Joined …" joined by " · " to the clean-day line when both exist. The threads byline should still give "2h · urges" with a blank alias and "Sam · 2h · urges" with a named one. A build plus these checks is enough.